The generated protocol message classes carry needless noise. Each one imports System.Collections only to cast FieldTagNums to ICollection for locking. Each also casts FieldNumbers values to ushort before assigning them to a Tag. The generated output should read cleanly without these casts and the unused import, and behave the same.

Each message class's static constructor locks on ((ICollection)FieldTagNums).SyncRoot before filling FieldTagNums from GetBaseFieldTags(). Each nested group class builds its TAGNUM by casting a FieldNumbers member to ushort before it becomes a Tag. Both casts look redundant. That holds if the shared base type for FieldTagNums now exposes SyncRoot directly and Tag now converts implicitly from the FieldNumbers enum. Both points still need a look in the DMP/base types, or the generated code won't compile. Once the cast goes, System.Collections is unused and can go as well.

This output is templated, so the fix belongs in the generator template. The same edit then repeats across every message file: QRYThirdSystemInfoANS here, and QRYSysMenuANS, MKTGetTickANS, SubscribeREQ and the others. The lock has to stay on the same SyncRoot object so the one-time FieldTagNums.Count == 0 initialisation stays serialized. A test should pin that the tag number TAGNUM produces equals the numeric FieldNumbers value, and that FieldTagNums is filled only once.